Reading system settings in the purchase business code goes through an older plural-named accessor, while the rest of the code base is moving to a single-value accessor. Purchase code that reads the fixed price level setting should use the new accessor, so all callers share one way to read a setting. The file also carries namespace imports it probably no longer needs.

The code applies a rule to purchase lines: if a line's PRICE_LEVEL_ID equals the FIXED_PRICE_LEVEL_ID setting, and that setting is not empty, it clears VAT_TAX_ID and sets VAT_TAX_RATE to 0, overriding the item's rate. The empty check matters because lines with no price level would otherwise match a blank setting. Elsewhere, in the purchase manager and the sale and purchase UI grids, the same reads are moving from GetSystemVars to GetSystemVar. PurchaseManager is also becoming a partial class whose fields now live in another part. I want this file's reads to follow, and I need to keep the emptiness guard exactly as it is so the rule's meaning does not change.

In this hunk I switch the emptiness check to GetSystemVar. Any other GetSystemVars calls left in the file, including the left side of this same comparison, still need a look to decide whether they move too. The GARRERIA.AccBusiness.Partners and Categories imports are probably unused here now, so I drop them and let the build confirm it. A test should check that a line at the fixed level loses its VAT, and that with a blank setting a line with an empty price level keeps its rate.